When a player's track record is compressed to text, a comma in its Label is written out as-is. Every field after the label then shifts by one, so decompressing the record gives wrong squad, platoon, company and team data, or fails outright. Player labels such as "Doe, J" need to survive a compress/decompress round trip intact, the way the squad and team names already do.

In the player branch of Compress, each name field (squad, platoon, company, team) already has ',' replaced with the `comma` substitute character. Label goes into the interpolated string raw, and the existing comment says so: a comma in Label pushes every later field along by one. Decompress then reads parts[5] as Label and takes all the later ids and names from the wrong positions. The fix is to give Label the same treatment as the names: replace ',' with `comma` on the way out and `comma` with ',' on the way in. That keeps the fixed field layout. The other option would be quoting or a new separator, which would break every record already written. Label can be null, so I use `Label?.Replace`. A null Label interpolates as an empty string, and reading that back gives "".

The Label decode only runs in this branch. I have not checked the POI and annotation branches here; they probably need the same look. A test should round-trip a player record whose label and squad name both hold commas. It should assert exactly 14 comma-separated fields and that every id and name comes back in its proper place.